The RPS editing form in the testador2 tool carries some leftover noise in how it reads its combo boxes. The code that takes the leading digit of the Tipo, IssRetido and ExigibilidadeISS selections calls ToString() on a value that is already a string before parsing it. This is redundant and makes readers wonder whether a conversion is actually needed. The code should be tidied so the intent reads plainly. Nothing visible to users should change, and the same codes must still be stored on the RPS.

When the form writes back to the RPS entry at listaRps[tPos], it reads three combo boxes: cbxTipo, cbxIssRetido and cbxExigibilidadeIss. For each it takes Text.Substring(0,1), calls ToString() on the result, and passes that to sbyte.Parse. Substring already returns a string, so ToString() just hands back the same value. It adds nothing and misleads the reader into thinking a type conversion happens there. I'm dropping that call in all three places and leaving the rest of each expression alone.

I considered going further, for example parsing through a char or using TryParse, but that would change behaviour on bad input, and this is meant to be a tidy-up only. The edge cases stay exactly as before. An empty combo text still throws from Substring(0,1), and a non-digit first character still throws from sbyte.Parse. I'm not adding handling for either. The form that loads values back into the controls gets a matching cleanup: its (object) casts on the null checks go, leaving plain != null. That is only equivalent if none of the types involved (RpsSubstituido, IdentificacaoTomador, CpfCnpj, Endereco, Contato) define their own == operator, and the string checks on Numero and Serie are fine either way. I still need to confirm those types against the generated classes.

A test should select an entry such as "1 - ..." in each of the three combos, save, and check that Tipo, IssRetido and ExigibilidadeISS come out as the same sbyte values they did before.